When a quantity or price on the sales or receipt screen can't be parsed as a number, adding the item still continues. It silently uses whatever total was left over, so carts get wrong lines. A bad entry should stop the add and send the user back to fix the quantity.

In both add-item handlers, paymentTotal is computed inside a try: the quantity text (NameTextBox or EmailTextBox) goes through Convert.ToDouble and the price text (PriceTextBox or CustomerNameTextBox) through Convert.ToInt64, with group separators stripped. The catch is empty, so a FormatException or OverflowException is swallowed. The handler then runs the ItemExists loop over CartGrid or ReceiptGrid with a stale or zero paymentTotal, probably writing a bad row.

I'll have each catch focus the quantity box, select its text so the user can retype, and return before the grid loop. I'm not adding message boxes or validation, which keeps the change to two lines. An edge case is a parse failure in the price box: focus still goes to the quantity box, which is imperfect but still stops the add. A test should enter non-numeric quantity and confirm the grid row count and totals don't change and focus lands on the quantity box.